Two bugs in GridManager. First, when a room is cleared and the next one loads before the enemies are gone, DeleteRoomAfterCleaning destroys everything under the gameplay parent, including the newly loaded room. The next room vanishes and the player is left with an empty grid. Only the room that was current when cleanup began should be deleted. Second, the tilemap's TileData lookup can mishandle Unity's destroyed-but-not-null objects in the editor. It should reuse a live component or add one.

DeleteRoomAfterCleaning waits one frame, then waits until the enemyParent of the TileData on the gameplay parent's first child is empty. After that it loops from childCount - 1 down to 0 and destroys every child. That final loop reads the hierarchy at the moment the wait ends, not when cleanup started. Any room instantiated under GameplayGridParent during the wait is therefore destroyed with the old one. The fix is to snapshot the children of GameplayGridParent before the first yield, then destroy only that snapshot. Something else may destroy a recorded object in the meantime, so each entry gets a Unity null check before Destroy. I keep the existing wait condition as it is. It still reads GetChild(0), which is probably still the old room if new children are appended, but that order is worth a look. If the parent is null at the start, the snapshot is simply empty.

In the tilemap helper, ?? bypasses UnityEngine.Object's overloaded equality, so a fake-null TileData would be returned instead of a fresh one being added. An explicit != null comparison fixes that. A test should load a second room under the parent while enemies remain, clear them, and assert that only the first room's objects are destroyed.